The trend chart control and the chart views around it are hard to read and maintain because the members they call on the active document, on allocations and on amounts have short, meaningless names. A reader can't tell which call returns the current account or the current date, or which returns a stored value, its unit, or a unit's conversion factor, without digging into each definition. I want these members to carry descriptive names at every call site, with no change in behaviour: the same redraw conditions, the same 60-day date mapping and the same unit conversion.

Today the trend chart control asks the active document for two things, through `dzg()` and `dzh()`. From how the results are used, the first gives the account being viewed and the second gives the date being viewed. The control redraws on a day change only when the account matches and `Utils.CompareDates` returns 0 against that date. It redraws on a ledger change when the account matches. The tooltip and axis label both count back 59 days from the current date, so index 59 is today. When refreshing, the control picks a display unit: the first tag by default, or the unit of today's stored allocation if one exists. It then scales each stored value by the ratio of the stored unit's factor to the display unit's factor. That path goes through `Amount.dak`, `eiw()`, `eiv()` and `elb()`, which are even harder to decode than the document accessors.

Nothing is functionally broken here. The problem is that the names carry no meaning, so every reader has to work out again what each call returns. Comments such as the factor example (2 at factor 1000 shown in a factor-1 unit plots as 2000) currently do the explaining. I want the names themselves to say it. So I'm renaming at the definitions to `GetCurrentAccount`, `GetCurrentDate`, `Amount.FromName`, `GetUnitName`, `GetValue` and `ToBaseFactor`. I'm also updating every caller rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for one thing and let the opaque ones creep back in. The compiler will flag any caller I miss, which makes a straight rename the more reliable path.

The rename crosses files. `ChartPanel` and `ChartView` use the same document accessors in their own change handlers and refresh methods, so they move in the same step. While I'm there, the neighbouring opaque calls in those files get meaningful names too: the entry lookup, the nutrient summary and its four share values, and the calendar control's size query, and in `PrintableGridControl` the help manager's lookup becomes a template lookup. Any other callers of these members in the project also need updating, and I still need to check where they are.

One thing to watch is collisions. `GetValue` is a very common name, so I need to confirm that `Allocation` has no existing member or base-class member by that name that the rename would shadow or overload ambiguously. The same goes for `FromName` on `Amount`. Apart from that, the expressions keep their exact shape. The `-59` offset, the cast of the segment category to `int`, the `allocation != null` fallback to the first tag, and the multiply-then-divide order of the conversion all stay as they are. So rounding and out-of-window offsets (below 0 or above 59) behave as before.

A test should show that behaviour is unchanged. With a sample allocation stored at a factor of 1000 and displayed in a factor-1 unit, the refresh should plot 2 as 2000. A day-change event for a date other than the current one should not trigger a redraw, while one for the current date on the active account should. The axis text for index 59 should format the current date. Beyond that, a clean build across all callers is the main check for a rename like this.